Several French messages and window titles are too vague or wrong. When a draw position is out of range, the message only says "Le faire à l'intérieure d'un tour". It has a spelling mistake, and it does not tell the user the highest position allowed. The "position already reserved" error does not say which position. The club and licensee forms and the version label show generic text with no club name, licensee name or version number. The pool-count error still mentions a number of knockout tables that no longer applies. Each message should carry the relevant value so users can fix their input and tell windows apart.

These summaries are the generated accessors for the MiteroRes resources, and their doc comments mirror the resource text. So the real edit goes into the resource values, and the accessors and comments then regenerate. Today Error_tirage_Range has no placeholder. The division code calls string.Format on it with result.Value, the number the user typed, and that argument is silently dropped. Fiche_club, Fiche_club_New, Fiche_licencie, Fiche_licencie_New, Mitero_Version and Error_tirage_Position_Exist are plain text with no slot for the value that would make them useful.

I am adding a {0} slot to each of these strings. Error_tirage_Range becomes "Le faire à l'intérieur d'un tour : la position doit être inférieure ou égale à {0}.", which also fixes the spelling. Its caller in the division code must now pass this.tableau.tableau_ref.TABREF_NB_JOUEURS_REF instead of result.Value. The guard only fires when value > TABREF_NB_JOUEURS_REF, so the useful thing to report is the limit, not the rejected input. Error_Numpoule_Range loses its second sentence about tableaux and its {1}. Callers that still pass two arguments keep working, because extra format arguments are ignored, but I will trim them for clarity.

The risky side is the other direction. Any place that reads Fiche_club, Fiche_licencie, the two _New variants, Mitero_Version or Error_tirage_Position_Exist directly, without string.Format, would show a literal "{0}". Each of those usages still needs a look so it formats with the club name, the licensee name, the version string or the occupied position. The _New titles need a decision on what to put in {0} before a name is entered. An empty argument leaves a trailing space, which is acceptable. Any culture-specific resource files should get the same placeholders, so the argument counts stay in line.

A test should format each changed resource with sample values. It should check that the result contains those values and no leftover braces. For the draw-range path, it should confirm that entering a value above TABREF_NB_JOUEURS_REF produces a message quoting that limit and not the typed number.